Two bugs in ControlBlock. Saved control blocks with only four extra-info values fail to load, because loading always reads a fifth value, the minimum activation interval. Separately, the "user asked for execution" condition (data type 61) caches a stale result within the same frame. Older saves should load, and repeated checks in one frame should return the value first computed.

When loading the extra square info, I read IsEnabled, AffectDelay, AffectRange and then always read MinActivationInterval as a float. Data saved with fewer fields has no fifth value, so that last GetNextFloat runs past the end of the data. numOfExpectedSquareExtraInfo already tells me how many values are present. I only read the interval when it is at least 5. When it is lower, MinActivationInterval keeps whatever value it already had, probably its default. A test should load four-value and five-value data and check that both work, and that the interval is read in the five-value case.

In the condition check, type 61 sets m_IsAlreadyChecked = true but leaves m_IsCheckResultOK at the value from the frame reset. So the first call returns _userAskedForExecution, while later cached calls in the same frame probably return the reset value instead. I store _userAskedForExecution in m_IsCheckResultOK too, the same way other checks cache their result. A test should check twice in one frame with execution requested and expect true both times.